Furniture, door, window and hole objects tag their kind through a `myType` field set to bare integers (0 for a product, 1 for a door, 2 for a window, 3 for a hole). The numbers are easy to mix up and hard to read. These kinds should be named everywhere they are assigned or compared, with no change in behaviour.

Right now the 2D door/window setup in this partial class writes `_2DInfo.myType = 1` for a door and `2` for a window. In the tagged-object branch, type 0 maps to door with 1, type 1 maps to window with 2, and anything else maps to hole with 3. Elsewhere, `FurnitureInfo3D.myType` gets 0 for products, and the drag handler in `DragFurnitureOrDoorWin` switches on 0 to 3. Nothing except convention ties these literals together. It also does not help that the incoming `type` here (0 for door, 1 for window) sits one off from `myType`.

I'll give the four kinds names: `FurnitureType.Product`, `WallDoor`, `WallWindow` and `WallHole`. Every assignment and switch case uses them, in this file, in the 3D creation files and in the drag handler. I'm not adding a mapping helper between `type` and `myType`, because that would widen the change. The same values must land in the same places. One thing still needs a look: any other place that reads `myType` as an int, does comparisons, or serializes it probably has to be updated too. A test should confirm that each branch still sets the same kind, and that dragging a door, window or hole still calls `CheckDoorOrWinAdsorptionWall` with 0, 1 or 2 respectively.